Enemy rockets sometimes hit the player and do no damage: the hit only counts when the first script on the player happens to be damageable. Also, after launch a rocket does not keep speeding up along the direction it was fired in. Both hits and flight should behave reliably.

On a trigger hit with a "Player"-tagged object, the rocket calls GetComponent<MonoBehaviour>() and casts the result to Damagable. That returns only the first MonoBehaviour on the object. If another script such as a weapon manager comes first, the cast yields null and impactDamage is silently skipped. I'll ask Unity for the interface directly with GetComponent(typeof(Damagable)) and cast with as Damagable. I'm not using the generic GetComponent<T>, because T is an interface here and the code base uses the non-generic form for interface lookups. The same first-MonoBehaviour pattern is in the mine, explosion, sword, bullet, arrow, light bullet, enemy target lookup and animation forwarding, and each needs the same fix.

Separately, activate sets the velocity from the direction it is given but never stores that direction in this.direction. Any later per-frame thrust that reads the field, probably in the rocket's update, therefore uses its default instead of the launch heading. I'll assign it in activate. Tests should pin down that a mine hitting an "Enemy"-tagged object whose first script is not Damagable still damages the Damagable behind it. They should also check that a rocket activated forward with speed 10 reaches a forward velocity above 10.5 after a short wait.